The test comments in PuzzleTests begin with labels such as "J7:" through "J11:". These labels number the scenarios in a sequence that means nothing to someone reading the test suite on its own. The comments should simply describe what each test covers, and the other test classes should follow the same style, so the descriptions read cleanly and do not point to an outside numbering.

Each scenario test in PuzzleTests has a one-line comment above its [Fact]. Examples are "J7: the start area through its three waits", "J9: a cube pressing a button opens the doors…" and "J11: the Map03 tone rows…". The J-prefix is a running index shared across the test classes. MenuTests starts at J1 and SoundTests ends at J20. Nothing in the code uses these numbers. A reader sees them as unexplained tags, and they will go stale if scenarios are added or reordered.

The fix is to remove the "Jn:" prefix and capitalize the first word of what remains, so each comment is still a complete short description. I could try to explain the numbering instead, but that would keep a dependency on something outside the suite. The test method names already identify the tests, so the prose comment is enough. The same cleanup applies across MenuTests, PlayerTests, LevelTests, ArenaTests, EscapeTests and SoundTests, so that no J-label survives anywhere. Only comments change, so no test behaviour changes and nothing new needs testing. I only have to check that the suite still compiles and that no stray "J" prefixes remain.